When a VMware target needs a client SSL certificate, the collector opens its certificate-options prompt and the file picker directly from the engine thread. Every other prompt runs on the UI thread. These dialogs should also open on the UI thread while the engine waits for the answer, so they behave reliably and match the other prompts.

Right now the SSL certificate handler calls SelectServersStepController.DisplayVmwareSslCertificateOptions(target) straight from the engine thread. A comment says outright that this is unlike the other prompts. The CHOOSE_FILES branch likewise calls UtilityHelper.OpenFileDialog() on that thread and passes the result inline to VmwareLoadSslCertsFromFilenames. Opening UI from a non-UI thread is probably the cause of the misbehaviour, because WPF dialogs generally expect the dispatcher thread.

I'll follow the pattern the other prompts use. I wrap each call in AppRunner.Invoke, capture the result in a local variable, and then continue on the engine thread once Invoke returns. I assume Invoke is synchronous, so the engine blocks until the user answers, but I still need to confirm that. The response local starts as VmwareSslCertificateOption.NONE, so if the lambda never assigns it, the handler falls into the NONE path and returns false. The file list starts as null. I should check how VmwareLoadSslCertsFromFilenames handles null, for example when the user cancels the picker.

Only the dialogs move to the UI thread. The certificate loading and the retry stay on the engine thread, so the switch keeps its structure and just gets one new local for files in the CHOOSE_FILES case. A test should pin down that both dialogs run through AppRunner.Invoke and that their answers reach the switch unchanged.